The flora panel in the map editor has some unclear local variable names. The three methods that return palette items to the asset pool (trees, rocks, decorations) count down with a variable called `num`. The colour-selection code stores the flora type's palette category in `flourShadeCat`, which is misleading: it is not about flour or shade, and it does not match the `colourPaletteCategory` name used in the type info and in the debug log. Please rename these so the code reads clearly. Behaviour must not change at all, including the log output.

Each of ClearTreeItems, ClearRockItems and ClearDecorativeItems takes the list's Count into a local `num`. It loops with `while (num-- > 0)`, reads the item at that index and hands it to `ResourceSingleton<AssetPoolManager>.Instance.ResetItem`. The reverse walk is deliberate, since resetting an item may well affect the list. So I keep the loop shape exactly and only rename `num` to `i`, which reads as a plain index. The post-decrement in the condition is what makes the first index read equal to Count minus one. Changing it to a for loop would invite off-by-one mistakes for no gain, so I leave it alone.

In the colour-selection code, `flourShadeCat` holds `floraTypeId.ToInfo().colourPaletteCategory`. It is compared against `Flora.ColourPaletteCategory.Flora` and `.Rock` to choose `floraColourDict` or `rocksColourDict`. Its meaning is already stated by the property it is read from and by the label in the debug message. Naming it `colourPaletteCategory` lines all three up. Every use must be renamed: both comparisons and the `Debug.LogFormat` argument. The format string stays as it is, with the category at {1} and the range at {0}. The existing comment about that ordering stays accurate because I don't reorder the arguments. The branch where the category is neither flora nor rock also behaves the same, leaving `dict` null and the selection unchanged.

I need to make sure the new names don't collide with anything. In C#, a local `i` would clash with another `i` declared in the same method, and the clear methods only have the one loop. The local `colourPaletteCategory` shares its name with the field on the info type, but it is only ever reached through `ToInfo()`, so there is no ambiguity. If the class has its own member with that name, the local would shadow it inside this method. That is worth a quick check, though it wouldn't change what the existing code computes.

These are pure renames inside method bodies with no signature changes, so nothing else in the project needs touching. A test has little to pin down beyond what already holds. Clearing a populated list still resets every item, and selecting a flora or rock type still highlights the matching colour range with the same log text.